The hotkey code is hard to follow because its names point the wrong way. When all shortcut keys are applied, the flags passed to each hotkey call are named as if they were Ctrl, Alt and Shift modifiers. They actually decide whether JavaScript and Cortex are notified and whether the config is saved. The key-parsing helper has a misspelled name. In the clickable-overlay enable path, the parsed modifiers carry Win/Alt/Ctrl names that do not match what they hold. Names should say what the values mean, with no change to how hotkeys behave.

ApplyAllHotkey resets the shortcut config and then calls SetHotkey once for each hotkey type. The last three arguments come from locals named tempCtrl, tempAlt and tempShift, all false. The BRB call is the only one that passes a literal true last. In SetHotkey those three positions are consumed as notifyJs, notifyCortex and save. The modifiers themselves are parsed out of the key string. So a reader of ApplyAllHotkey is told the wrong story. It looks like every hotkey is registered without modifiers and BRB alone with Shift. What really happens is that no call notifies JS or Cortex, and only the final BRB call raises a config save. That save also covers everything applied before it.

I'll rename the locals to notifyJs, notifyCortex and save so each call reads like the parameters it feeds. I thought about dropping the locals and passing bare false literals, or using named arguments at every call. Bare literals lose meaning. Named arguments on fourteen lines add noise when three well-named locals say the same thing once. The values must stay exactly as they are: all false, with true in the save slot only for BRB. Moving that save would either stop the config from being persisted or save it fourteen times.

The parsing helper AnalysisShotKey becomes AnalyzeShortcutKey. It is private but called from SetHotkey and SetEnableHotkey, which live in other files. The class is probably partial, so every caller has to be renamed together or the build breaks. I still need to check for any other caller across the project.

SetEnableHotkey is the confusing part. It receives the helper's outputs, which come in ctrl, alt, shift order, into variables named winKey, altKey, ctrlKey. It then passes winModifier, altModifier, controlModifier to SetClickableOverlayHotkeyEx. That method is also called elsewhere with ctrlInt, altInt, shiftInt in that order. Positionally the values were already correct: ctrl first, alt second, shift third. I'll rename the variables to ctrlKey, altKey and shiftKey and pass controlModifier, altModifier and shiftModifier in that order, so the same values reach the same slots. The int n holding the return value is never read, so I'll drop it and just make the calls. While in these files I'll also fix the "presssed" typo in a doc comment and rename setNvidaResult to setNvidiaResult. That one is logged via nameof, so the debug output text changes slightly, which is harmless.

In SetHotkey and SetHotkeyCode, the generic flag names hide two different things. One is a bool success result and the other is an int code from the wrapper. I'll rename them isSet and resultCode. The IsSameKey branch currently wraps its result in an if/else that returns true or false. It can return the call directly with the same result.

None of this should change runtime behaviour, so a test should pin that down. After ApplyAllHotkey, each hotkey type should be registered from its configured string. No JS or Cortex notification should fire. Exactly one config save should be raised, on the BRB call. Enabling the clickable overlay with a Ctrl+Shift binding should reach SetClickableOverlayHotkeyEx as ctrl=1, alt=0, shift=1. Disabling it should still pass all zeros. SetHotkey should still return true when the key already belongs to the same hotkey type, and false when it belongs to a different one.